The look/edit deck screen builds its card detail area from the generic card info panel, unlike the other stage and arena card screens that are moving to a stage-specific info panel. This screen should show the same stage-style card info so all card-picking screens behave and look alike.

Right now LookEditCardUI keeps a cardsInfo field typed as CardsInfoPanel and, in OnLoad, fills it with CardsInfoPanel.Create(CardsInfoRoot), next to the CardsViewPanel made from CardsViewRoot. I am moving the card screens onto StageCardsInfoPanel: ReplaceCardUI, CardReplaceUI, ArenaChangeCardPanel and ArenaChoiceCardsUI get the same swap. Leaving this screen on the old panel would make it the odd one out. Since StageCardsInfoPanel.Create takes the same root GameObject, the smallest fix is to change the field type and the factory call. The CardsInfoRoot wiring and the rest of OnLoad stay as they are.

The risk is any other place in this class that calls members on cardsInfo, such as UpdateUI or the listener setup. Those still need a look to confirm StageCardsInfoPanel exposes the same methods with the same meaning. A check should open this screen and confirm two things: the panel is built under CardsInfoRoot, and selecting a card in the view panel still fills in its details.